Searching by national code from the search combo does nothing, and there is no way to search by trade union (business unit) name. Picking "کد ملی" should run the national-code search, and a "نام واحد صنفی" choice should find records by unit name. Users need both to locate contracts quickly.

The handler that runs on a search action checks cmbSearch.Text against fixed Persian strings and calls the matching search method. The national-code branch compares against "کدملی", written without a space. The combo item probably reads "کد ملی", with a space, so that branch never matches and SearchCmbNationalCode is never called. I will fix the literal to "کد ملی" rather than change the combo items, which other code may depend on. The item text still needs a look to confirm the spacing. I will also add a branch for "نام واحد صنفی" that calls a new SearchTradeUnionName method. That method and the matching combo item still have to be written, along the lines of the existing search methods.

While I am in this file, I will drop the unused usings: Database, NumberUtilitys, WordUtilitys, ExcelUtilitys and PdfUtilitys. I need to confirm nothing in the file uses them so it still compiles. A test should select each combo text, including the spaced national-code one, and check that the matching filter runs.